Several helper names in the data view and reporting code are misspelled or say nothing about what they do, such as MythodGetDate, Send_Eaile, KeyValues and IsCreate. Rename them to clear, accurate names so the code is easier to read and maintain. Behaviour stays the same.

In the data view form, a local function called MythodGetDate is passed to frmWaitingBox as the work to run while the wait dialog is open. All it does is fill _Configuration from Online_mode.Information1(Dic, DateFormat), which loads the chart configuration. The name is misspelled and suggests it fetches a date. I'll rename it LoadChartData. Because it is a local function, only the frmWaitingBox constructor call and the declaration have to change. I'm not touching the "Plase Wait..." text, since that string is user-facing and belongs in a separate fix.

This is part of a wider cleanup. In the log/export helpers, Send_Eaile becomes CreateEmailModel, KeyValues becomes GetReportFiles with its flag Big renamed forEmail, and IsCreate becomes EnsureDirectory. Every call site has to follow: the email-send path in the main form, the tests that build the model, and SendEmailAsync's internal EnsureDirectory call. The existing tests should still pass and pin the same model fields (smtpServer, Port, ssl). No new behavioural test is needed.